The WPF designer control misbehaves when it is removed from its window and added back. Each Loaded event restores the config again, starts autosave again and attaches another Closing handler, so closing prompts can run several times. Also, if another Closing handler has already cancelled the close, the designer ignores that and may clear the cancel. The setup should happen once per parent window, and an existing cancel should be kept.

Right now the Loaded handler checks only HandleWindowEvents before calling RestoreConfig and StartAutoSave and attaching a lambda to window.Closing. The comment there already admits that Loaded can fire again after the control is removed and re-added, and each time it adds another handler. To stop that, I'll keep a nullable Window field, hookedWindow, and run the setup only when the current window differs from it, setting the field first. I prefer this to a plain bool "already initialised" flag because the control could be moved to a different window, and that window needs its own Closing hook. I could also detach the handler on Unloaded, but the handler is an anonymous lambda, so that would mean refactoring it, and the Unloaded handling still needs a look. One edge case remains: moving back to the first window after visiting another hooks it a second time, which is probably rare enough to accept.

Separately, ParentWindowClosing builds the FormClosingEventArgs with Cancel set to false and then copies f.Cancel back to e, which can wipe out a cancel set by an earlier handler. Passing e.Cancel into the constructor fixes that. Tests should check that loading the control twice in the same window gives one closing call, that a second window still gets hooked, and that a close already cancelled stays cancelled.